Sending mail has failures that go unreported. If the send throws anything other than an SmtpException, the error is printed but no failure exit code is set. An SmtpException's text is never shown. A body-setup error is printed with no exit code of its own. Also, -SmtpServerPort refuses ports above 32767. Scripts need these failures reported, and the full port range should work.

In the send block, the SmtpException handler calls exMailException.ToString() and throws the result away, then sets errcode to 250. The generic Exception handler prints the exception but leaves errcode alone, so the process probably reports success. The branch that prints "ERORR: " plus bodyStringSetRet also sets no code. I'll print the SmtpException and give the generic-failure and body-setup branches their own codes, 248 and 247, next to the existing 249–253. The port is parsed with Int16.Parse and cast to ushort, which rejects anything above 32767. Switching to UInt16.Parse accepts the whole unsigned range and still sends bad input to the existing catch.

For the test, I want a case that gets past the option checks but fails inside the send with a non-SMTP exception. An empty -SmtpServer does this: it passes the check that gives 253 and fails only when sending. So the test should assert 248 for that case, and the test name should cover failed sends. The listener's comment about staying below 32768 no longer applies and should only say it picks a free port from 20000 up.